The unqualified `Image` name in the ValleLia.Primitives serialization code is ambiguous and will break the build once another `Image` type is visible in this namespace. The Bitmap fields and their read/write paths must clearly refer to `System.Drawing.Image`, so primitives still compile and round-trip their bitmaps unchanged.

In this file's read path, the object stored under key + "Bitmap" is fetched with `reader.ReadObject`. It is cast with `as Image` and assigned to `this.Bitmap`. The write path copies `this.Bitmap` into an `Image` local and passes it to `writer.WriteObject`. A sibling primitive with a public `Image Bitmap` field has the same pattern. These bare `Image` references only resolve because one `Image` type is in scope. If a second one becomes visible in ValleLia.Primitives, the name stops binding to the drawing type, probably because of something elsewhere in the project. I could add a using alias, but that hides the fix in the file header and would be needed in every affected file. Writing `System.Drawing.Image` at each use is explicit and stays local.

Behaviour should not change. The `as` cast still yields null when the stored object is missing or is not an Image, and the written object is the same instance. I still need to look over the rest of the namespace for other bare `Image` uses. A test should round-trip a primitive that has a bitmap and one without, checking that the bitmap survives and that the null case stays null.